The authorization module that turns the forms authentication cookie into the request's user needs a fix and a test. Today an expired ticket still gives the request its roles, and a cookie value that cannot be decrypted probably makes the request fail instead of being ignored. A valid, unexpired ticket should still set a user with the ticket's roles, such as "Subscriber". An expired or malformed cookie should leave the request anonymous. A test should pin all three cases so that role-based access cannot quietly regress.

In `AuthorizationModule`, the begin-request handler passes the cookie value straight to `FormsAuthentication.Decrypt` and only checks the result for null. So a ticket whose expiration is in the past still yields a `GenericIdentity` with the roles from `UserData`. A value like "abc" probably makes `Decrypt` throw rather than return null, and that exception escapes the handler. The module change wraps the decrypt in a try/catch that returns, and adds `authTicket.Expired` to the early-return check. In both cases the handler leaves `context.User` unset.

To test the handler I want to drive `context_BeginRequest` directly rather than stand up a web host. It is private, so I call it through reflection with a fresh `AuthorizationModule`. Its sender is an `HttpApplication`, which is probably where it reads the context from. A new `HttpApplication` carries no context, so I set its non-public `context` field to an `HttpContext`. That context is built from a plain `HttpRequest`, an `HttpResponse` over `TextWriter.Null`, and the auth cookie. This needs `System.Reflection` imported. I would rather do this than make the handler public just for a test.

The cases go in the existing accounts test, right after it checks the real login ticket, so `Encrypt` and `Decrypt` run under the same setup. Each ticket is issued two hours ago, and a helper sets the expiration relative to now. Ending one hour ahead must give a user in the "Subscriber" role. Ending one hour ago must leave `User` null, and so must "abc". Checking for null pins down that the handler bails out before assigning a principal.